Calling PlayEvents on the event router's feeder does nothing: it leaves the feeder in whatever mode it was in, never starts the playback timer, and ignores both the speed and the stop time passed in. It should switch the feeder into playback so that event time advances by the speed multiple each second and pending events are fed up to it. Playback should pause on its own at the requested stop time. Events already fed during playback should also be kept rather than thrown away. Without this, replaying recorded events through the router is not possible.

Right now PlayEvents is an empty method, and its summary says as much: it does not change the mode or start the timer. The timer callback already knows how to play back. It reads m_playbackSpeed and multiplies the elapsed seconds by it. It advances CurrentEventDateTime and records m_timeLastTimerFired. It picks the pending events due up to the current time. But nothing ever sets MODE_PLAYBACK or arms m_playbackTimer from the public call, so that path never runs. The fix is for PlayEvents to do that setup, rather than adding a second timer or a separate feeding loop.

In PlayEvents I store the speed with Interlocked.Exchange into m_playbackSpeed, because the callback reads it with Interlocked.Read. I keep the stop time in a new field, m_playbackStopTime, which defaults to DateTime.MaxValue so any other path into playback never stops early. I reset m_timeLastTimerFired to DateTime.MinValue. I still need to check how the callback treats that value. The aim is that the first tick does not add a huge elapsed span left over from an earlier run. Then I set m_mode to MODE_PLAYBACK and call Change on the timer with PLAYBACK_INTERVAL_TIMER_SECONDS for both the due time and the period. The mode is set before the timer is armed, so the first tick already sees playback.

For the stop, the callback adds the scaled step to CurrentEventDateTime and then compares the result against m_playbackStopTime. If the new time is at or past the stop, it clamps CurrentEventDateTime to the stop time and switches m_mode to MODE_PAUSE. That way event time never overshoots the requested point, and the next tick no longer advances.

The second problem is in the feeding block. Pending events picked for processing are removed from m_pendingEvents and simply dropped. I want them moved into m_processedEvents, probably so that a backward step, which the existing comment about negative steps expects, has something to re-feed. I take a lock on m_processedEvents for the move. If a time key already exists, I append to its EventPacketSet instead of calling Add, which would throw on a duplicate key. The pending entry is removed only after its packets are copied.

Separately, the ClientShiftSubscriptionManager interfaces namespace is no longer used here, and a sibling file drops it too. I remove the using, but the project references still need a look.

A test should start playback at a known CurrentEventDateTime with a set speed and stop time, then let the timer fire. It should check that the mode becomes playback, that events up to the advanced time are fed and moved from pending to processed, and that two batches at the same time merge under one key. It should also check that once the stop time is reached, CurrentEventDateTime equals it exactly and the mode is pause.